Autostart ignores command-line parameters. Setting parameters such as "/hidden" never reaches the registry Run entry, so the program always starts without them. Autostart should launch with the configured parameters, and an entry that carries parameters should still count as enabled.

Right now SetRegKey writes only applicationPath, even though the CommandlineParameters setter calls it to "rewrite" the entry. EnabledThroughRegistry accepts only an exact match with the path, so even a hand-written entry with parameters reads as disabled. SetCurrentCommandLine also joins every argument from GetCommandLineArgs, and the first of those is the program itself, so the path would be written twice. I'll have SetRegKey write the path, then a space and the parameters when they are non-null. EnabledThroughRegistry will accept the exact path or a value starting with the path plus a space, using an ordinal comparison. SetCurrentCommandLine will skip the first argument.

The keys returned by GetStartupRegistryDir are never disposed. Under Mono a key handle goes stale once another handle to the same key is disposed, so every caller should dispose its own key. The test follows the same rule and reopens the key for each read. The test turns autostart on, sets "/hidden" through a new AutoStart, and checks that the Run value becomes the path plus " /hidden". It then turns autostart off and checks that the value is gone.